When a health-insurance sale is split, the separate message for AKE products and the one for AKF products are each meant to carry only the matching tariffs. Today that filtering has no effect: every message still carries all of the product's tariffs, so an AKE message can include AKF or other tariffs, and the reverse. Each message should hold only its own tariffs, plus the product's non-tariff parts. The incoming contract must stay unchanged, so that a product holding both AKE and AKF tariffs still produces both messages correctly.

For each of the AKE and AKF lists the split loops over the products and calls `OfType<BT_Tarif>().ToList().RemoveAll(...)` on `Elementarprodukt`. `ToList()` builds a fresh list, so `RemoveAll` only trims that throwaway copy and the product's own `Elementarprodukt` is never touched. `SchreibeProdukte` then writes the products with all their tariffs. Simply making the removal hit the real collection would be wrong as well. The products come from `_vkp.Produkt`, and the AKF query runs over that same source after the AKE step. A product that has both kinds would lose its AKF tariffs during the AKE pass, and the caller's `_vkp` would be changed as a side effect.

So rather than filtering in place, I build a separate list for each message. A helper takes the products and a keep-predicate. For each product it clones it, gives the clone a new `BT_List<BT_Elementarprodukt>`, and copies over every element that either is not a `BT_Tarif` or passes the predicate. The originals stay intact, and the AKE and AKF calls differ only in the predicate (`IstAKE` or `IstAKF`). Non-tariff elementary products are kept in both messages, which matches the intent of the old code, since it only ever targeted tariffs.

I still need to check that `Clone()` on `BT_KrankenProdukt` really returns that type, because a null from the `as` cast would throw. The clone is probably shallow, so the elements themselves are shared. That is acceptable because I replace only the list and never change the elements. Tests should cover a product with both AKE and AKF tariffs plus a non-tariff element: each message should hold only its own tariffs plus the non-tariff one, and `_vkp` should be left unchanged afterwards.